A timed popup can close a different popup that opens after it. This happens with a load status from ShowLoadStatus and with a message from ShowTimedMessage. If another popup opens before the timed one's delay runs out, the old timer still fires and hides the panel. The new popup disappears before the player answers it. A quit-game confirmation opened just after a "loaded successfully" status, for example, can vanish. Any popup that opens should stay up until it is answered or its own timer ends, whatever earlier popup was showing.

PopUpManager uses a single panel for every kind of popup, and it schedules hides in two ways. ShowLoadStatus starts HideAfterDelay(waitTime) as a coroutine, and the comment next to it already admits the flaw: an earlier pending coroutine still hides the panel when its delay ends, even over a newer popup. ShowTimedMessage calls Invoke("Hide", waitTime) when waitTime is not zero. None of the Show methods clear what is already scheduled: the two ShowPopup overloads, ShowRewardCoins, ShowWatchVideoPrompt, ShowLoadStatus and ShowTimedMessage. So a stale hide can land on whatever popup is open at that moment.

The fix is for every entry point that opens a popup to first cancel any pending hide. I'll add a small helper that does CancelInvoke("Hide") and StopAllCoroutines(), and call it right after isPopup = true in each Show method. The timed methods call it too, before they schedule their own hide, so the newest timed popup wins. I could instead keep a handle to the HideAfterDelay coroutine and stop only that one. That would still leave the Invoke path, and the class probably runs no other coroutines that matter. The helper is simpler and covers both mechanisms, but I still need to check that nothing else in PopUpManager relies on a long-lived coroutine that StopAllCoroutines would kill.

Edge cases: ShowTimedMessage with waitTime of zero now also clears any earlier pending hide, so the message really stays up until something else hides it. Opening the same kind of timed popup twice restarts the timer instead of leaving the first timer to cut the second one short. A plain Hide called from a button is unchanged. The comments by the coroutine start and the zero-wait branch should now say that the hide is cancelled if another popup opens first.

A test should show a load status with a 1 s wait, step about half a second, open a YesAndNo ShowPopup such as QuitGame, and step past the original delay. It should then assert that isPopup is still true and that ButtonOK runs the callback. The test should repeat this with ShowTimedMessage, so both the coroutine path and the Invoke path are covered.